The disk verifier crashes with a null reference when it checks a disk whose ControllerId matches no controller. This happens, for example, when the disk is not attached to a native controller. Such disks should be treated as needing no port location check, so verification can go on.

IsDiskLocationNeedToBeChecked looks up the disk's controller with SingleOrDefault on ControllerId, then passes controller.Id to _controllerFeatureVerifier.Validate along with PortLocationForHddOneTouch. The existing comment admits that a missing match produces null and then throws on controller.Id. That is the failure. A disk with no matching controller cannot have a port location feature, so the natural answer is false, not an exception. I'll short-circuit on controller being null and keep the Validate call otherwise.

I'm keeping SingleOrDefault, not switching to FirstOrDefault, so duplicate controller Ids still throw. I'll update the comment to say so. A caller passing false into CheckNextDiskCompatibility should just skip the location comparison, though that path still needs a look. Tests should cover three cases: a disk with an unknown ControllerId returns false without throwing, a matching controller still delegates to Validate, and duplicate Ids still throw.